The fan's Mode property in the simple SmartSense layout model declares Automatic as its default. New fans should start in Level mode. Because the declared default also controls what counts as "unchanged" when the attribute is written, it needs to match the intended starting mode.

The Mode property is a GenericProperty of SmartSenseFanSpeedMode. It is written as a string XML attribute, and its System.ComponentModel.DefaultValue is SmartSenseFanSpeedMode.Automatic. I plan to change that default to SmartSenseFanSpeedMode.Level. Other SmartSense properties are moving the same way, with light mode going to OnOff, setpoint limit mode to Absolute and schedule mode to SingleSetpointSchedule. Fan mode should be consistent with them.

One thing I still need to check is whether the property initialization reads this attribute or sets its own hard-coded initial value. If it has its own value, that needs changing too, or the default and the starting value will disagree. The risk is stored layouts. If the writer omits attributes that equal the default, then older files that left out Mode because it was Automatic would now load as Level. I need to check how the reader treats a missing attribute before deciding whether those files need migrating. A test should create a fresh fan and confirm it reports Level. It should also round-trip a fan set to Automatic and confirm the value survives.